A use (cancel) press while the player is climbing a pole should always drop them off it. Today the press is sometimes ignored, depending on which frame it lands on, so players can get stuck on a pole after pressing use.

Right now the cancel press on a pole is checked inside the climbing branch, next to the jump check, as `Input.BurrowDown || Input.CancelDown`. That branch probably runs with the physics step. On a frame that has no physics step, the single-frame CancelDown is never seen there, so the press is lost. Update runs every frame and already handles cancel for a picked-up object. So I will handle the climbing case there: when the player is in the Climbing state, not under external control and movement is on, I consume the cancel button and call LeavePole with zero velocity. This matches what the old branch did, except that it consumed the burrow button. I put it before the pickup check, so consuming the press probably keeps that check from also firing on the same press. Burrow stays in the climbing branch. Only cancel moves.

The pole test should keep its climb checks and then press Action2 on each of six frames in a row, one run per frame. That way at least one run lands on a frame with no physics step. Shortly after the press, the controller state must be Default.